In the record browser form, F9, F11 and F12 still trigger Add, Edit and Delete when the matching button is hidden, as long as it is enabled. A hidden action should not be reachable from the keyboard either. Otherwise users can add, edit or delete records the screen never offered them.

HandleShortcut maps F9, F11 and F12 to btnAdd_Click, btnEdit_Click and btnDelete_Click. Today it only checks each button's Enabled flag. Some code probably hides a button instead of disabling it when an action shouldn't be offered. In that case Enabled stays true and the hotkey still runs the handler. The fix is to require both Visible and Enabled before calling the handler. I also update the comment so it states the rule. I keep the check at the shortcut site rather than inside the click handlers, because the handlers are also reached by real clicks, and those can't happen on a hidden button anyway.

One edge case needs care. Visible on a WinForms control reports false when any parent is hidden, or while the form itself isn't shown yet. The hotkeys only fire on a displayed form, so that should be fine. Still, I should check whether any layout puts these buttons inside a container that is collapsed while they are meant to be usable. F5 and the other keys stay as they are. A test should confirm that F9, F11 and F12 do nothing when their button is hidden but enabled, and still run the action when it is visible and enabled.